When the configuration control opens, the path-mode and package-type boxes do not show the settings of the pack-and-go rule that is already selected. They keep their default values until the user picks a different rule. On open, both boxes should already match the current rule, so users are not shown settings that are wrong.

The constructor calls InitializePackAndGoRulesCombobox first, and only then InitializePathModeCombobox and InitializePackageTypesComboBox. Setting up the rules combobox probably raises ComboBoxPackAndGoRules_SelectedIndexChanged. At that point cbPathModeSetting and the package-type box have no items yet, so the Items.Count > 0 guards skip them and nothing is selected from the rule. The existing comment already says the lists are empty during construction. The simplest fix is to call ComboBoxPackAndGoRules_SelectedIndexChanged(this, EventArgs.Empty) once more, after all three boxes are filled. I also need to reword that comment so it refers to the first call only.

I prefer this to reordering the initializers. The rules setup may depend on that order in ways I have not checked, and one extra call leaves the existing flow alone. I still need to confirm the handler can run twice without harm, for example if it clones pagConfig or marks the control dirty. It must also cope when no rule is selected. A rule whose folder structure is MetaInfo still finds no entry and keeps the previous selection. A test should build the control with a selected rule whose folder structure and package type differ from the defaults, then check that cbPathModeSetting.SelectedItem and the package-type selection match that rule right after construction.